In the photo reading sheet, typing a meter reading that is not a valid number and tapping the confirm keyboard button crashes the app. A comma in the input should be read as a thousands separator. Invalid input should leave the sheet open so the user can correct it.

Right now the confirm button's click handler calls float.Parse on readingEditText.Text with the invariant number format and passes the result straight to view?.ConfirmKeyBoardClicked before Dismiss(). float.Parse uses default number styles when none are given, so a comma is read as a thousands separator, and any text that is not a number (including empty text) throws inside the click handler. That exception is probably unhandled, so the app crashes.

I'll switch to float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant format. Under the invariant culture a comma becomes a group separator, so "1,234" parses as 1234 and not 1.234. That is intended, and the comment has to say so accurately. On failure the handler returns early, so there is no callback and no Dismiss(), and the sheet stays open. Tests should check that "12.5" passes 12.5, "1,234" passes 1234, and that empty text or "abc" keeps the sheet open without calling the view.